The generated ProtocolSerializer parts do not build against the protobuf-net library the project uses. They refer to a wire-type member by a name that library does not use. They also declare the class in a namespace layout that the other partial parts of the serializer are leaving. The serializer needs to compile again and keep producing the same bytes on the wire.

Today this part of ProtocolSerializer sits inside namespace Mist.Common. It writes StageID and Difficulty as field 1 and field 2, always, even when the value is zero, tagging each with WireType.Varint. It then appends extension data. The WireType enum in the protobuf-net build we reference probably names this member Variant, not Varint, so every header call fails to compile. Both names describe the same wire type. Switching to WireType.Variant should change only the spelling, not the header byte that reaches dest.

ProtocolSerializer is partial, and every part has to live in the same namespace. The other parts are moving to the global namespace, so this one must move too. I could keep the namespace block and fully qualify everything. It is more consistent to drop the block and add the same using directives the other parts use (Mist.Common, Mist.CommunicationData, ProtoBuf, ProtoBuf.Meta), so types like the instance types still resolve. Any other file that refers to Mist.Common.ProtocolSerializer still needs a look. A test should check that serializing zero and non-zero StageID and Difficulty gives the same bytes as before, with both fields present and unknown fields replayed after them.